The image metadata class in Fennorio.ImageMetadata carries some redundant code that analyzers flag and reviewers trip over. There is a split declaration-then-null assignment, a boolean compared to `true`, a null check on an array that was just created, and a redundant double cast. Tidy these up so the code reads cleanly, without changing any behaviour.

I'm removing four bits of noise. In getImageDateTime, `dt` is declared on one line and set to null on the next, so I fold that into a single initialised declaration. The summary message tests `this.IsValid == true`. If IsValid is a plain bool, dropping the comparison is exactly equivalent. I should confirm it isn't a `bool?`, because then the bare condition wouldn't compile, and that would tell me right away. In the rational conversion helper, `longArray` is built with `new ulong[] { ... }` one line earlier, so it can never be null and that check is dead. In splitLongAndDivide, casting `numerator` to double already makes the division floating-point, so the second cast on `denominator` does nothing.

None of this should change results. A zero denominator still gives infinity or NaN, as it does now, and a null `obj` still returns null. A test should pin down that getImageDateTime returns null when ImageDateString is null. It should also check that the helper turns a packed numerator/denominator pair into the same double as before, including the zero-denominator case.